The test files lean on static imports of the rig classes (PuzzleRig, LevelRig, ProgressRig) on top of Scene. This makes it hard to tell where a helper like Walk or OpenConsoleGame comes from, and makes clashes between same-named helpers more likely. Rig helpers should be called through their class name, so Scene is the only static import. Local helpers should sit next to the tests that use them.

Today this test file statically imports both PuzzleRig and Scene. So the call Walk(ref row, ref col, digit) inside the key-walking loop near the top resolves to PuzzleRig.Walk without saying so. Alongside it, Press comes from Scene. I'm dropping the PuzzleRig static import and qualifying the call as PuzzleRig.Walk. Other files get the same treatment: the tic-tac-toe and Pepelac tests call PuzzleRig.OpenConsoleGame. Files that imported LevelRig or ProgressRig statically lose those imports. Helpers like LoadedScene and Flat leave the rig and probably move into Scene, so the remaining calls still resolve. I still need to check each file for any unqualified rig call I might miss.

In this file, the Digits helper (press W once per step up from 0, then D; finally E and a 0.2-second step) sits far below the code-entry test that calls it. I'm moving it up right after the method that presses S, E, E and then enters the digits, and calling Digits(digits) there instead of repeating its loop. The body and comment don't change, so behaviour stays the same. The existing tests should still pass and compile with only Scene imported statically.